Creating or verifying a KCD certificate fails when the KCD file, or its .cert file, is marked read-only. This happens on read-only shares and on checked-out files. Both operations only need to read these files, so they should work on read-only files.

Right now, ComputeKcdCertForFileAndWriteCertFile and the verify path open the KCD file with new FileStream(kcdFileName, FileMode.Open). That overload asks for read/write access, so the open throws UnauthorizedAccessException when the file has the ReadOnly attribute or sits on a read-only share. The DeserializeFromFile extension opens the .cert XML the same way, so it needs the same fix, or verification still fails on a read-only cert. I will pass FileAccess.Read explicitly at all three call sites. I prefer that to File.OpenRead because it keeps the existing constructor style.

The tests should set the ReadOnly attribute before creating, and before verifying, and then expect "OK". They should cover both the KCD file and the .cert file. They probably also need the attribute cleared during cleanup so the temp files can be deleted. Writing the .cert during create goes to a separate file, so that write is not affected.